In the stage-clear screen, some local variables have misleading or meaningless names. The whole-minutes value of the clear time is called `clearTime`, which reads like the full time in seconds. The parsed stage id in the buy-popup handler is just `na`. Rename these so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

When the clear time is shown, the code divides `MainSystem._clearTime` by 60 and stores the result in `clearTime`. So the variable actually holds whole minutes, while `sec` holds the remainder. The string built from it is called `strTime`, yet it is only the minutes part that gets zero-padded and joined with `strSec` by a colon. The comment above already speaks of minutes and seconds, so the names contradict it. I'll rename these to `min` and `strMin`, matching `sec` and `strSec`. In `ClickBuyPopup`, `na` is the stage id parsed from the clicked object's name. It is used as the key into `Stage_Table.Getins.pDic` and as the index into `m_pListStageClear`. `stageId` says that directly.

This is a rename of locals only. The arithmetic, the `< 10` padding checks, the label path, the money deduction, the `Buy` flag, the save and the `NextStage` call stay untouched. Since these are method locals, nothing outside the file can refer to them, so no other code needs updating. A quick check is enough: a clear time such as 125.7 seconds should still display "02:05", and buying a stage should still deduct its `OpenPrice` and mark it bought.